CenterSkillComparer hard-codes cell index 16 as the centre skill column, while UnitDetailForm keeps its own private constant for the same column. If the grid's columns are ever reordered, the comparer silently sorts by the wrong cell. The comparer should follow the form's single definition of the centre skill column so the two cannot drift apart.

Right now CenterSkillComparer.Compare casts both objects to DataGridViewRow and reads a local `index = 16`. It parses each cell's Japanese text with ConvUtil.GetCenterSkillFromTextJP, compares the GetCenterSkillInt codes, and multiplies by _sortOrder. UnitDetailForm already declares CenterSkillColumn = 16, and its doc comment says CenterSkillComparer compares that column. That constant is private, though, so the comparer keeps its own copy of the number. I'll make the form's constant internal and have the comparer index cells through UnitDetailForm.CenterSkillColumn. The comparer is internal and in the same assembly, so internal visibility is enough and nothing has to be public. I could pass the column index into the comparer's constructor instead, but every caller would then have to supply it, and there is only one grid.

Behaviour stays the same because the value is still 16, so rows still tie on equal skill codes whatever the wording. The class summary mentions "cell 16" and needs rewording. A test should confirm that sorting the unit grid by the centre skill column still orders rows by skill code, ascending and descending.